On this settings page, edits that are applied and then changed back are not handled correctly. If I change a profile byte, press Apply, then set the byte back to its stored value, pressing OK sends nothing for it, so the mouse keeps the applied value while the saved profile says otherwise. Cancelling has a similar gap: a byte already pushed by Apply is not restored on the device when the on-screen value matches the stored one again. After OK or Cancel, the device should always match the saved profile for the current profile slot.

Both handlers loop over the 256 bytes of the current profile, indexed by `i + 256 * MainPage.Define.NowProfile`. The earlier handler, which restores bytes, copies the stored value from `EEPROM.EEPROMAddress.ProfileData` back into `BProfileData` and sends it, but only when the two differ. `OKB_MouseLeftButtonUp` writes `BProfileData` into the stored array and sends it through `SetFeature`, also only when the two differ. Neither looks at `BProfileRawData`, which I take to be the last-applied snapshot, meaning what the device currently holds. So when a byte was applied and then edited back to its stored value, the working copy and the stored copy agree, no packet goes out, and the device keeps the applied value.

The fix I prefer is to widen each condition rather than rework the flow. In the restore path, I also act when `BProfileRawData` differs from the stored byte, so the device gets the stored value back even when the working copy already matches it. In OK, I also act when `BProfileRawData` differs from `BProfileData`, so whatever the user ended with is sent again if the device holds something else. The body of each branch stays as it is. Sending a byte that is already right on the device does no harm. Skipping one leaves the device and the stored profile out of step. I also update the comment above the OK loop to cover the second case.

I still need to check whether these handlers bring `BProfileRawData` up to date afterwards, and how Apply fills it. If it goes stale, a later OK or Cancel may resend bytes that are already correct, which is redundant but harmless. A test should apply a changed byte, set it back to the stored value, then press OK and check that the stored value is sent. A second test should do the same with Cancel. Untouched bytes should still send nothing.